Two local variables in the app's startup and crash-logging code have misleading names, which makes them harder to read. One holds a previous instance's process, obtained while waiting for that instance to exit, but it is named as if it were a scope. The other holds the logs directory for crash logs, but it is named as a data directory, and a nearby comment says the same. Renaming them to match their contents keeps this code easy to maintain. Behaviour must stay exactly as it is.

In the single-instance wait, the code gets a Process by pid and waits up to 4000 ms for it to exit. The variable is called `scope`, probably because of the `using var` form, but it is really the earlier instance's process. I'll rename it to `previous`. The try/catch that swallows lookup failures and the following `break` stay as they are.

In the crash-log writer, `dataDir` starts as `App.Engine?.Logging.LogDirectory`. When that is null it is rebuilt as a "logs" folder, either under OsmiumData next to the executable (when portable.dat exists) or under LocalApplicationData. So it always names the logs directory, never the data root. Calling it `dataDir` invites someone to drop non-log files there, or to assume it is the parent of "logs". I'll rename it to `logDir` in every place it's used: the null check, the rebuild, CreateDirectory, and the Path.Combine that picks startup_crash.log or crash.log. I'll also change the fallback comment to say "log directory" so the comment matches the code. I'm not adding a field or helper, because the goal is only clearer local names.

All of these are method locals, so nothing outside the methods should be affected, although a quick search for other uses of the names is cheap. No test should need to change. The outcome to check is that crash logs still land in the same file paths, portable or not, and that the temp-folder fallback still behaves as before.